The supplier-line builder in `divers` no longer compiles because it creates `Class_ligne_vente` with named arguments that no longer match that constructor's parameter names. It needs to build again, with each value still going to the same field, so the supplier sales lines keep working.

Here a `Class_ligne_vente` is built for each article row. The positional arguments come first: id, a literal 0, libellé, famille, quantity, cost, HT and TVA totals, and TVA rate. After them come named arguments `remise_montant`, `typereg`, `num_ligne_gene`, `num_lchamp_lie`, `ligne_id`, `clsTemp`, `article_type` and `art_puvttc`. The constructor's parameters now appear to be named `remise`, `imput`, `num_ardp`, `code_liv`, `ligne`, `bd`, `type` and `puvttc`. Named arguments that match no parameter fail to compile. The same kind of sweep is happening elsewhere, for example `Val_gr.Version_en_cour` becoming `Misc.Numero_de_version_du_programme` in the garage error handlers.

I keep the named-argument form and swap only the names. I don't switch to positional arguments, because the optional parameters' order would then matter and a value could land in the wrong slot without any error. I still need to check the constructor to confirm each pairing. In particular, `letypreg` should go to `imput`, `legene` to `num_ardp` and `lechId` to `code_liv`, and types must match, since `type` now receives the article-type string. A test should build a supplier line and check that remise, the ligne number, type and puvttc come through unchanged.